The Cuentas part of the WCF REST service can only be read: clients can look up accounts by code and type of PUC and check for duplicates, but they cannot create, update or delete an account. Front ends need one "CuentasSaveChanges" address that takes a JSON account. POST should create it, PUT should update it and DELETE should remove it. Each call should return the usual modification result.

Today the Cuentas service contract offers only GET operations. One is CuentasGetByCodCuenta(codcuenta, idtipopuc). Another is CuentasDuplicado, which takes cuen and idtipopuc in the query string and uses the WrappedRequest body style. No operation takes a Cuentas_NoRef body, so a client has no way to save changes. I want a single resource address, "CuentasSaveChanges", where the HTTP method decides the action. WCF needs each method and template pair on its own operation, and the names must be unique. So I declare three operations with suffixes: CuentasSaveChanges_CREATE on POST, _UPDATE on PUT and _DELETE on DELETE. Each returns ModificacionUI_V2. I use the Bare body style on purpose. The JSON body must deserialize straight into Cuentas_NoRef, without a wrapper named after the parameter.

The service class that implements this contract has to gain the three methods, and they probably call the same business logic with a different state or action each. Host configuration and any client proxies will probably need regenerating. Some hosts reject a DELETE that has a body, so that path needs a look. Tests should check that POST, PUT and DELETE each reach the right operation with a bare JSON account. They should also check that a duplicate account on create gives a sensible ModificacionUI_V2 rather than an exception.